The room networking code has the protocol version written as a bare 12 in several places: where packets are written, where they are checked on receipt, and in the Steam lobby search filter. Peer timeouts, the appearance heartbeat and the tag preparation delay are also bare numbers spread across files. A version bump could miss one of these spots and quietly split players into rooms that cannot talk to each other. Some names in the packet handler are also misleading. I want one source for each of these values and clearer names, with no change to wire format or behaviour.

Right now `ProcessPacket` reads a magic number and then compares the next byte to a literal 12. The packet builder writes `(byte)12` after `PacketMagic`, and the lobby list query filters on `((byte)12).ToString()` for the `ast_protocol` key. These three must always agree. If the send side moves to a new version and the lobby filter does not, players see rooms whose packets they then drop without any error. The 8-second stale check appears in at least three places in the peer code, and the 5-second tag preparation and 2-second appearance heartbeat are also inline. I want each value defined once, so changing it is a one-line edit.

The version constant needs the right type. `BinaryWriter.Write` picks its overload from the argument type. If the constant is a byte, one byte is written, as today. If it is an int, four bytes are written and every receiver misreads the header. So the constant has to be a byte, or typed so the byte overload is chosen. The receive check compares it to `reader.ReadByte()`, and the lobby filter calls `ToString()` on it. With a byte of value 12, both give the same results as now, so the header and the `"12"` lobby value do not change. The heartbeat and timeout constants can be floats, and the comparisons against `Time.unscaledTime` stay the same.

Inside `ProcessPacket`, the name `packetId` is misleading. The field is read right after the sequence number and holds the sender's Steam id. It is checked against `actualSender`, `HostId` and `LocalId`, and passed to `EnsurePeer`, `RemovePeer` and `AwardCompetitiveScore`. Calling it `senderId` says what it is. The boolean `relayFromHost` reads backwards too. When it is true, the code requires the header sender to equal the transport sender, which is the check the host makes on packets from members. When it is false, it requires the transport sender to be the host. `receivedAsHost` fits that meaning. Callers probably already pass `isHost` or something like it, but I still need to check each call site so the meaning is not flipped. I am renaming only, not changing any logic.

While doing this I found a real slip in the UI button drawing. The non-hover secondary fill passes `AppearanceInterval` as the red channel of a `Color`. That is a timing value, not a colour component, so the button tint depends on a network interval. It should be a fixed 0.1f, and the same fix applies in both `DrawActionButton` overloads. In the automated test flow, `ApplyTag(LocalId, 2UL)` relies on the bare id of Player 2. Casting `LocalLinkRole.Player2` states that intent, assuming its value is 2, which I still need to confirm. I am also renaming `ModeNameForEvidence`, since it returns rules text and not a name, and folding a few one-use locals into their call sites.

I am keeping named constants rather than settings, because none of these values should be user-tunable. The protocol version in particular must be the same on both ends. I am also keeping the constants next to the room class that already holds `PacketMagic`, rather than adding a separate config type. The partial class files already share members, and `AppearanceInterval` is evidently reachable from the UI file.

For tests, I want to check that a packet built by the writer is exactly one byte longer at the version position than the magic, and that `ProcessPacket` accepts it. I also want to check that a packet with a different version byte is dropped, and that the lobby filter value is the string "12". A peer silent for just over the timeout should be hidden and skipped, and one inside the timeout should not. The secondary button fill should not change when `AppearanceInterval` changes.